Store connection settings are gated by an inconsistent mix of permissions. In this common store code, Host, Port, Database and "Use Server UID In Hash Addresses" require the Advanced store permission. Other store types use Set, SetRequestSize or Change for comparable settings. Administrators cannot reason about who may edit a store's configuration. Editing these store properties should be governed by a single, uniform store-update permission, the same one used by the other store types.

Right now the Host, Port, Database and Use Server UID In Hash Addresses properties in this common store class each carry [MonPermission(MonStorePermissions.Advanced)]. Sibling stores use different permissions for the same kind of setting: MsSql uses Set, Oracle uses SetRequestSize, and the REST store uses Change. Connection-level configuration therefore ends up spread across several permissions with no obvious rule. Oracle's data source and wallet location, for instance, are guarded by a permission whose name is about request sizes.

The fix is to bring every one of these properties under MonStorePermissions.UpdateStore, so that "may edit this store's settings" is one grant. I considered keeping Advanced for the metadata option because it sits under the "Advanced" category. Category is a UI grouping, though, not an access level, so I am moving it too. Its validation, display and category attributes stay as they are, along with MonCallerAccess. Only the permission attribute changes.

The same swap has to happen in the MsSql, Oracle and REST stores and probably elsewhere. I still need to check whether Advanced, Set, SetRequestSize and Change are used by anything else or can be retired. Existing role assignments that grant only Advanced would lose edit access to these fields, so any permission migration or default role set needs a look. A test should assert, via reflection over the MonPermission attributes, that each of these store properties requires UpdateStore. It should also check that a caller holding UpdateStore can set Host and Port while one without it is rejected.